In the purchase entry screen, picking a batch for a line should fully set that line up. Today, if the line already names the right product but has no unit yet, the batch is placed without unit, tax and location being filled in, so the row is incomplete. Also, once a batch is put on a row, any error the row showed earlier (for example "Invalid BatchNO") stays visible even though the batch now fixes it. The line should end up complete and its error marks should reflect its new state.

Grid_Row_BatchAdd_Only finds or picks a row for each batch in BatchValue. It calls Grid_Row_Product_Only only when the row's Product tag differs from the batch's product. Then it writes batch number, code and rates, works out UnitQty, and calls RowSummations. The trouble is a row that has the product tag set but no unit yet. That can happen when the product was set by some other route that never filled the Unit tag. Such a row skips the product fill, so unit, tax and location stay empty. The fix is to also run the product fill when Val of the Unit tag is 0. When the fill runs, Quantity is reset to 0 first, as it is today. A Qty argument other than 0 still sets the quantity afterwards. I want to keep the fill conditional rather than always calling it, so that a row the user has already shaped keeps its unit.

The error marks come from Check_Error_Grid. As far as I can tell it runs at edit time, not after a batch is placed by code. So a row flagged with "Invalid BatchNO" would keep that flag even after it gets a valid batch. I'll call Check_Error_Grid(RN) after RowSummations for each row, so the row is checked again with its batch and final quantity.

Check_Error_Grid reads BatchNO's Value with .ToString, which throws when the value is Nothing. Running it on fresh rows makes that likely, so the check needs to use Convert.ToString there. A test should add a batch to a row holding the product without a unit. It should then assert that Unit is filled and that the BatchNO error text is cleared.